Print Invoices (form 7147) is not checked by the test that opens each form against the shared seeded company and looks for expected text in the output. So a broken invoice print run would go unnoticed, even though it is one of the most-used billing outputs.

I want that test to also run Print Invoices over a small invoice-number range that includes this month's seeded invoices. It should confirm that Alder Bakery's invoice 0000007001 appears. This keeps the print path under the same check as the statements, credit listings and revenue reports that already use this data.

The fixture seeds one company's worth of billing data. It creates an open period for this month and three DM01 rows: Alder's invoice 0000007001 for 130.00, Birch's 0000007002 for 50.00, and Birch's open-account row ' O A  ' for 75.00. It also adds service and activity lines under DM05B and DM05A, payments, credits and related rows. A table of tuples then lists each form number with an action that sets up the form's controls and the strings the output must contain. Entries like 7141 and 7146 use an empty action and just check for an invoice number or bank name and a customer name. Nothing in that table covers 7147.

Print Invoices needs two things the seed does not yet supply. First, it has to know which invoice layout to print. The comment I am adding says the company's standard invoice is the one Print Invoices prints, so I am seeding an SY05 row with SY05_TYPE 'STANDARD' and SY05_DEFAULT 1. Without it the run probably finds no layout and prints nothing, or fails. Second, the DM01 rows are inserted without DM01_PBLE, so that column gets whatever the table defaults to, possibly NULL. The print selection probably tests this column against a blank value, and a NULL would drop every invoice from the run. I will set DM01_PBLE to ' ' explicitly on all three rows. This matches what ordinary billed invoices carry and avoids depending on the column default.

I could instead add a separate DM01 row just for this form. But the whole point of the shared seed is that every form reads the same invoices, and the revenue-report entries note that they sum those same invoices. Adding the flag to the existing rows keeps that consistency. I need to check that none of the forms already covered filters on DM01_PBLE in a way a blank value would change. Since blank is the normal state for a billed invoice, I expect no difference, but I will check.

Unlike most entries, this form needs input before it runs. The action finds the udFirstInvoice and udLastInvoice NumericUpDown controls and sets them to 7001 and 7002. That range covers both numbered invoices. The open-account row's invoice field is not numeric, so it probably falls outside any numeric range and should not print. I need to confirm those control names exist on the form. I also need to confirm their Maximum allows 7002, because setting Value above Maximum throws rather than clamping, and that would show up as a confusing test error rather than a clear print failure.

The expected strings are "0000007001" and "Alder Bakery". That pins down that the standard layout was picked up, the blank printable flag let the invoice through, and the range filter includes the first invoice in the range. I am not asserting Birch's invoice. Its paid-twice state might reasonably be treated differently by the print selection, and I don't want the test to lock in a choice I haven't checked. Alder's half-paid invoice with both service and activity lines is the clearest case.

If the form or its query changes elsewhere alongside this, the test should be the first thing to show it. So I will make sure the new entry runs in the same order as the others, after all seeding, including the SY05 insert that sits before the CC02 row.